Several identifiers in the cloud-target loading code are misspelled or say the opposite of what they hold. The coroutine that fetches asset bundles is named `LoadAssetsbundleObject`. The aspect-ratio variable for the video quad is called `wDIVh` but actually holds height divided by width. A comment reads "dispath event". These make the code harder to read and search, and the ratio name actively misleads. I want the names corrected with no change in behaviour.

In the cloud-data handler, a target with a URL and name starts the `LoadAssetsbundleObject` coroutine. The video setup computes `wDIVh` as markerHeight over markerWidth, then scales the quad on x when that value is below 1 and on z otherwise. The arithmetic is correct, but the name describes the inverse. Anyone reading `1 / wDIVh` would think the width over height was being inverted, when the code really gets width over height from height over width. I'm renaming it to `hDIVw` so the name matches the division. I'm keeping the existing naming style rather than inventing a new convention. I'm not touching the formula, the `< 1` branch or the 0.1 and /10 scale factors, because the goal is readability, not a layout change.

The coroutine becomes `LoadAssetBundleObject`, and both its declaration and the `StartCoroutine` call change together. Since it's invoked directly rather than by string name, the compiler will catch any call I miss. Its private, unqualified declaration suggests no other callers, but a project-wide search is still worth doing. The comment fix is trivial. Related typo cleanups in other files (capture camera, probe and sky objects, the ratio in the shader scaling) are local variables and independent of this one. There is nothing new to test beyond confirming it compiles and that asset-bundle and video targets still load and scale as before.